The 3D download list box stops animating after it is unloaded and loaded again, for example when its parent tab is switched away and back. The control should resume its per-frame rendering every time it is shown again, without doubling up the animation work.

Right now ListBox3D_Unloaded unsubscribes CompositionTarget_Rendering from CompositionTarget.Rendering. Nothing puts that handler back when the control is loaded again. So a control that is unloaded and then reloaded keeps its state but loses its per-frame update, and the list looks frozen. The initial subscription probably happens elsewhere during setup. That still needs a look, but it does not matter for the reload case.

I'll hook the Loaded event in the constructor, next to the existing Unloaded hookup. In the handler I'll subscribe CompositionTarget_Rendering again. I won't just add it blindly, because the first Loaded fires while the original subscription may still be active, and that would make the handler run twice per frame. Removing the handler first and then adding it keeps exactly one subscription. Removing a delegate that isn't attached is harmless. A test should load, unload and reload the control, then check that rendering updates resume and that the handler fires once per frame.